Every UI test that opens the main window over the stub bucket has to repeat the same wait: until bucket "bkt" is current and the file list shows items. A new test that forgets the wait races the initial listing and fails at random. The shared test setup should hand back a main window that has already listed the bucket.

Separately, the clipboard-file helper can return null on Mono but an empty list on .NET, so every caller has to check for both. It should always return a list, empty when there are no files.

The test helper `Main()` creates `FormMain` once, as `Program` does, over a stub root holding a folder and a file. It shows the window, sets `OSS_STUB_ROOT` and returns the form. It does not wait for anything. Four tests each follow their call to `Main()` with the same `Assert.True(Ui.Until(...))`, which waits for `GlobalOSS.CurrBucket == "bkt"` and for `FormMain.m_FormFileList.listViewObject` to have items. Three of them reach the list through a local `files` variable, but it is the same object. That wait really belongs to the helper. A new test that leaves it out would read an empty list.

I will move that one assertion to the end of `Main()`, after the environment variable is set, and drop it from the four tests. I also want the summary to say the helper returns the window only once it lists the bucket. The check now runs on every call, not just the first. After the first load the condition should hold almost at once. That is probably fine as long as no earlier test leaves a different bucket selected or the list empty. I still need to check that against the tests that create buckets or switch accounts. The tests call `Main()` inside `Ui.Run`, the same place they called `Ui.Until` before, so the wait runs in the same context as it does today.

The clipboard part is a change of contract. `ObrovikApi.GetClipboardFiles` returns whatever `Clipboard.GetFileDropList()` gives. On Mono that is null where .NET gives an empty list. It also returns null when Mono throws while reading another program's clipboard text. So callers check `files == null || files.Count == 0`. I could keep the null checks at each call site, but it is cleaner to normalise once in the helper. It will use `?? new StringCollection()` and return an empty collection from the catch, and its doc comment will say "empty" rather than "null or empty". The three callers I know of then drop their null tests: `GetClipboardFile`, the menu-enable check and the paste upload. Any other caller should be searched for before relying on this.

A test should pin two things. First, `Main()` returns only after "bkt" is current and listed, so tests no longer need their own wait. Second, if a clipboard test is practical under the stub, it should check that the helper never returns null, so the paste menu stays disabled rather than throwing.